The ESG RF source trigger polarity enum has only a falling-edge member. There is no named way to ask for a rising-edge external trigger, so callers and tests have to pass `default(EsgRfSrcTriggerInPolarity)`. The rising-edge choice should be a named, first-class option.

Today `EsgRfSrcTriggerInPolarity` defines `FALLING_EDGE = 1` and its alias `ESG_RFSRC_FallingEdge = 1`, and nothing else. The value 0 is still what `default(...)` returns, and the drivers probably treat it as rising edge. The sweep trigger test leans on that: it calls `ConfigureSweepTriggerExt(default(EsgRfSrcTriggerInPolarity))`, which hides what the test means. I'll add `RISING_EDGE = 0`. Giving it value 0 explicitly means existing code that passes `default` or casts 0 keeps the same value, so any command strings it produces should not change.

I'll change the sweep-trigger test to pass `EsgRfSrcTriggerInPolarity.RISING_EDGE`. The expected result stays 0, and the expected sent-command list in that test is untouched. The test then shows that the named member works in the same call path without changing the return value. I still need to check how the driver turns the polarity into SCPI, so that 0 really maps to positive or rising there, and whether a switch somewhere ought to name the new member.